When the administrator saves the school's info, the contact record (e-mail, web address, address) is saved, but the school record is not linked to it. Reopening the module or reading the school from the database then fails to reach the saved contact details and address. The school should point at its contact record after saving, and later saves should update that same record.

Right now the save handler loads the school with OkulBLL.Get(OkulId), sets OgretimSuresi and calls okul.Save(transaction) straight away. Only after that does it save the address and, inside the block that builds IletisimBilgiBLL, take the id that comes back into IletisimBilgiId. That id is never written onto okul. So the school is saved before the contact id exists, and the school row probably keeps an empty or stale IletisimBilgiID. I'll set okul.IletisimBilgiID from the returned id inside that block and move okul.Save to after it, still before transaction.Commit(), so all of it stays in one transaction. Doing a second school save just for the link would add a write for no gain.

An edge case is when that block is skipped. The school is still saved, and its link stays whatever was loaded. A test should save through the page and then check the database. OgretimSuresi should be stored, the school's IletisimBilgiID should open the contact record with the e-mail, and that record's AdresID should open the saved address and district. A second save should keep the same IletisimBilgiID and update the district.